When I load an existing Mikro order, add a new detail row, and save, the new row doesn't come out as a separate line. It should be saved as its own line with the next line number, and the existing lines should be left as they are.

A new detail row gets its values from the reference object. CopyFromReferansObj copies every readable and writable property of RefFObj onto it, public or not, by matching names. After a document has been loaded, RefFObj is probably an existing record. That means the record Id is copied too, so the new row carries the Id of a line that is already persisted. On save it is probably treated as that existing record instead of a new insert, and the extra line with its own sip_satirno never appears.

I considered clearing Id after the copy. Excluding MikroFObj.Id from the property filter is simpler and keeps the helper's contract in one place, so I'll also update the summary to say Id is skipped. Every other shared field, such as the customer code, still needs to flow through. Whether the save path assigns the next sip_satirno on its own still needs a look. The test should load document 6, add STK3, save within the transaction, then reread the SiparislerFObj rows by sip_evrakno_sira. It should pin STK1:0, STK2:1 and STK3:2.